The debtor model's GetHashCode carries a comment claiming Address contributes only a reference hash, so equal debtors could hash differently. That note looks inaccurate and misleads readers about how the hash behaves. The comment should go so the code describes itself correctly.

GetHashCode combines ShortName, Inn, Ogrn, Address, LeaderLastName, LeaderFirstName and other fields with the usual multiply-by-397-and-XOR pattern. Every field, Address included, goes through its own GetHashCode behind a null check. The comment above the Address step says that call gives only a reference hash. That holds only if the Address type does not override GetHashCode. The claim is probably stale, with Address now having value-based equality, but I still need to open that type and confirm it overrides both Equals and GetHashCode over its fields before I delete the warning.

If it does, the comment is simply wrong, and deleting it is the whole fix. The computation does not change, so there is nothing to rewrite and no field order to disturb. If it turns out Address still uses reference hashing, deleting the comment would hide a real defect, and the right fix would instead be in Address itself. A useful test builds two debtors with identical fields but separate Address instances holding equal values, and asserts that they compare equal and have the same hash code.